Several methods in the character screen code hold their temporary locals in variables all named `withVar`. One is a canvas in the list box draw handler, one is the list box's item collection, and one is the selected party member in the raise-button logic. The name says nothing about what the variable holds. That makes these methods hard to read and easy to misread when someone later edits the highlighting or attribute rules. Please rename these locals to names that say what they hold. Behaviour and visible output must stay exactly the same.

There are three places that use a local named withVar, and each holds something different. In the owner-draw handler for CharacterListBox, withVar is a TCanvas set from CharacterListBox.Canvas. It is used to pick the brush colour by item index: silver and bold for the header rows 0, 1 and 8 through 10, with the font green for rows 1 and 10 and maroon for the others. The selected row gets yellow. Rows 2 through 7 get money green, and rows from 11 up get sky blue. The handler then fills the rect. In OutputCharacterListBox, withVar is the TStrings from CharacterListBox.Items, and a long run of Add calls fills it with one tab-separated line per stat. In the raise-button branch, withVar is the chosen party member, Party.Character[TI - 1]. A switch on II compares XPUnassigned against NextAttributeLevelXP for one attribute and turns on CharacterRaiseButton when there is enough XP.

The trouble is only with naming. A single meaningless name used for three unrelated types makes each block harder to read. In the raise-button switch especially, a reader has to scroll back up to learn that withVar is a character record and not a form or a canvas.

I'll pick names that match each role. ListCanvas fits the draw handler. Items fits the string list in OutputCharacterListBox; it is a plain local there, so it shadows nothing inside that method. The character in the switch becomes tmpChar. One other option the code hints at is to drop the locals and write CharacterListBox.Canvas or the full Party.Character[TI - 1] path on every line. That would make the long Add sequence and the eleven switch cases much noisier and would repeat the indexing many times, so keeping a short, well-named local is better. I'll also keep the var declaration for the character. Whether that element is a class or a struct affects whether the local is a copy, but the rename doesn't touch that, because the code only reads from it.

I have to rename every use inside each scope and leave none behind, or it won't compile. For the canvas that covers Brush.Color, Font.Style, Font.Color, Brush.Style and FillRect. For the string list it covers every Add call, including the ones past the part I'm looking at most closely. For the character it covers all eleven cases, 11 through 21, and the multi-line conditions where the name sits on the continuation line. Each name stays inside its own method or block, so they can't collide with each other. The later TabbedTextOut call already uses CharacterListBox.Canvas.Handle directly and doesn't need to change.

Nothing outside these methods refers to these locals, so no other code should need edits. Still, it's worth a quick search to make sure no other method in the file has its own withVar that should be renamed the same way for consistency.

Since this changes no behaviour, the check is that it builds and that the screen acts the same as before. The list should show the same rows in the same order with the same colours for header, selected, class and attribute rows. CharacterRaiseButton should become enabled under the same XP conditions for each attribute index.